The widget-loading code in UIManager uses misleading local variable names. The asset loaded out of an asset bundle is held in a variable called `ab`, which reads as "asset bundle" even though it is a prefab GameObject. The Lua object that comes back from the module's New is called `instance`, which is easy to confuse with the instantiated GameObject. LoginManager's panel loader has the same problem: the instantiated panel is held in `prefab`. Readers misread these variables, so the names should match what each one actually holds. Behavior must stay exactly the same.

In UIManager, each widget loader follows the same steps. It loads the bundle named "prefab_" plus the lowercased widget name, fetches that bundle from ResourceManager's dictionary, and calls LoadAsset to get a GameObject. That GameObject goes into a variable named `ab`, which collides with the usual shorthand for an AssetBundle, even though `bundle` is already the real bundle right above it. The value is the prefab template, and ResouceHelper.AddChild instantiates it under the parent. In the Lua-backed loader, the table returned by CallFunc_Luatable on widgetName + ".New" is called `instance`. Beside `go`, the actual instance, that name invites confusion about which object is the scene object and which is the Lua side stored in Self.self.

I'll rename `ab` to `prefab` in all three loaders and `instance` to `widgetTable`. This is purely a local rename. The Self component still gets the table, and the method still returns that same table. I'm not extracting the repeated load-bundle-then-LoadAsset sequence into a helper. That would be a reasonable cleanup, but it changes structure, and here I only want names that say what each variable holds.

LoginManager.LoadPanel has the reverse mistake: the result of Instantiate is stored in `prefab`, although it is the live panel that gets reparented under UIRoot and reset in position and scale. I'll rename it to `panel` so the word "prefab" consistently means the loaded template across these files. There are no public signatures, serialized fields or Lua-visible names involved, so nothing outside these methods needs to change. No new tests are needed beyond confirming that the project still compiles and that widgets and panels load as before.